Player movers fall too fast. Every fixed step they add a step of gravity to the vertical velocity they set, and the physics step then adds gravity again. Airborne players therefore accelerate at double gravity. Falling and jump arcs should follow normal gravity. Tests should check this.

Both BasicPhysicsMover and ThirdPersonCamMover build a target velocity from input and write it to the rigidbody. They take velocityY as the current vertical velocity plus Physics.gravity.y * Time.fixedDeltaTime. The rigidbody still uses gravity, so the solver adds that step again after the velocity is written. A falling player picks up two gravity steps per fixed update. The extra term was meant to keep falling from being cancelled, but carrying rigidBody.velocity.y over already does that. I'll drop the term in both movers and let the physics step apply gravity. The alternative is to keep the manual term and turn off useGravity, but that would change how the body behaves whenever no mover is writing to it.

In the mover tests I want to pin down the exact per-step change. For the third-person case, I lift the runner by Vector3.up so it is off the ground, run one frame of Vertical=1, and expect velocity.y to equal one gravity step. In the jump test, I run one more Horizontal=1 frame after the two jump frames and expect the speed to be rising plus two gravity steps in total. Both checks use 3-decimal precision.